On a quest level the mission progress counter lags one street thing behind. Picking up the tenth counted thing leaves the display at "9" and shows no win screen. The win only appears when some later item, even a coin, is counted. The counter should show the real total at once, and the tenth counted thing should win the level.

Today `Missions.IncrementItem` does raise the internal tally. `infrostructur` reaches 10 while `progressText` still reads "9" and `win_screen.panel` stays hidden. An extra call, even with `ItemType.Coin`, then pushes the text to "10" and opens the win screen. That looks like the text refresh and the win check run against the value from before the current increment. The likely fix is an ordering one inside `IncrementItem`: bump the count first, then refresh the text and test for the win. That fixes the cause rather than compensating in each caller.

The quest-level test should feed real street things and no padding item. Not every kind raises the count: in the existing test, thirteen calls with one duplicate Fence only got the tally to 10. So the test checks the visible "9" and no win, then one more Fence gives "10" and the win screen. The test can stop reading `infrostructur` and rely on the on-screen text. The level panel count via `MissionProgText` should likewise update live on an increment. I still need to look at how coins and the level-zone path use the same code, so they don't start double-counting.